A GPS map that is saved with ToString and loaded back with FromString should convert between drawing points and GPS positions exactly as the original map does. Today a restored map may not return its reference points correctly, so georeferencing saved with a drawing cannot be trusted.

When FromString parses a map, it copies the reference points, parses the ellipsoid string, and calls UpdateMatrixes. Only then does it choose the NorthingEastingToLatitudeLongitudeFunc and LatitudeLongitudeToNorthingEastingFunc pair for a spherical or non-spherical ellipsoid. Building the matrices uses whichever pair is already set. On a freshly constructed map, that is the pair left by the default constructor, not the one for the parsed ellipsoid. The comment there claims this works, but the order is wrong. The smallest fix is to call UpdateMatrixes after the pair is chosen, and to correct the comment. There is no need to rework how the matrices are built.

The test should build a map with two GPS grips and two drawing points. It should round-trip that map through ToString into a default GPS_MAP, and then check both maps the same way. GPS_AtPoint at the second point should return the second grip to six decimals, and PointAt_GPS of the first grip should land on the origin within 1e-4.